Tools > GIS in the Graph window says the WRDB GIS libraries are missing whenever the map component sits in the application folder as WRDBGis.dll rather than WRDBGis.exe. Users then cannot open maps even though the component is installed. The menu should find the component in either form.

Today mnuToolsGIS_Click builds a path to WRDBGis.exe in My.Application.Info.DirectoryPath. If FileSystem.FileExists reports that file missing, it shows the "libraries were not found" warning. The map part is built as WRDBGis. It ends up as an .exe once it is the GIS program and as a .dll until then. In a folder that only has the .dll, the check fails and the user gets a false warning.

The smallest fix is to keep .exe as the first choice. If that file is absent, I swap the extension with IO.Path.ChangeExtension to ".dll" and let the existing check and warning run on whichever path survives. The .exe still wins when both files exist. The code after the Else, which I still need to read, probably loads or launches by fileName. I need to confirm it works with a .dll path. A useful test puts only the .dll in the folder and checks that no warning appears.